After switching to a second account, the game keeps the previous session's account data when you go back to the start screen. This happens after a "登录超时，请重新登录" relogin and after closing the server list. Logging in again can then reuse an expired game token, or another account's token, instead of asking for a fresh one for whoever is now logging in. Every return to the start screen should start a clean session. The next login must exchange a new app token for the account that just signed in and log into the zone with it.

The existing account-switch test stops too early. It switches from sunny to moss02 and has the zone answer the LoginGameReq with errorCode 99, so the timeout dialog appears. It checks that moss's exchange used thirdUserId "8" with "user-8-app" and that the zone login carried 8 and "game-8-token". Then it taps the dialog and only confirms that the start screen is back without a server list. It never logs in again, so it cannot notice that the next login rides on stale state.

I believe the cause is that the per-session account data outlives the session. UserAccountData probably caches the logged-in user and the game token from the ExchangeAppToken step. The relogin path in CommonFunc.onLoginClicked clears bReloginShow, clears the TimeTaskManager tasks and loads "LoginScene". UIChooseServer.onCloseClicked shows the init screen, calls platformLogout and destroys itself. Neither path drops the account data. So after a rejected token, the next attempt can present the same expired token, and after closing the server list a different account can inherit the previous one's identity. I still need to confirm exactly what UserAccountData caches and how the login flow decides to skip the exchange.

The fix I want is to call UserAccountData.Destroy() at those two exits. The session ends at those points, and platformLogout already sits in onCloseClicked, so it is the natural place. I could instead reset the data at the start of every login in UserLogin. That would scatter the responsibility, and it could also discard the saved-accounts list the login layer uses to prefill the account field. The test relies on that prefill: it expects "sunny01" first and "moss02" afterwards. Clearing only when leaving a session keeps those semantics. I should still check that Destroy does not also wipe the saved account list, since the prefill would catch that.

The test needs more scripted responses. LoginResp and ExchangeAppTokenResp each become four entries in the login order sunny, moss, moss, sunny. The repeat entries carry distinct tokens, "game-8-token2" and "game-7-token2", so a reused token is distinguishable from a freshly exchanged one. I will fold the repeated steps into a local helper. It waits for the start button, taps onLoginClicked, asserts no UIChooseServer is showing, checks the offered account, types the credentials, taps OnLogin, and waits until the zone has received the n-th LoginGameReq. The helper keeps the three logins uniform. Moving the "no server list" assertion into it also preserves the old final check.

The test should pin down three things. After the timeout, relogging in as moss02 must make the third LoginGameReq carry 8 and "game-8-token2", and the ExchangeAppTokenReq count must reach 3. That proves a new exchange happened instead of reusing "game-8-token". After that login reaches the server list, closing it must lead to a login as sunny01. There the fourth ExchangeAppTokenReq must name thirdUserId "7", and the fourth LoginGameReq must carry 7 and "game-7-token2". That proves no moss state leaks into sunny's session.

There are two edge cases in the test. Before tapping close, I wait until Waiting.IsInWaiting() is false, so the tap is not swallowed by a pending wait overlay. onCloseClicked takes a GameObject parameter, so the tap passes the server list's own gameObject. The first login, against the errorCode 99 answer, still asserts the original "game-8-token" values, so that behaviour stays pinned as well.